The data access project does not compile because `AssetDAORepository` (and likewise `IssueDAORepository`) is declared in several files that disagree. Some declarations are not partial, and they carry different constructor parameters. I need each repository to build as one class without changing what its methods do.

In this file `AssetDAORepository` is a plain, non-partial class with a primary constructor taking `PelbefenContext context` and `IMapper mapper`. Another file declares the same class as partial with `(PelbefenContext _context, IMapper mapper)`. A third declares it non-partial with `(IMapper mapper, DbContext identityContext)` and passes only `mapper` to the base. The compiler cannot merge these into one class. Two are not marked partial, and the parameter lists conflict. `IssueDAORepository` is split the same way without `partial`. Several files also carry using directives for namespaces that nothing in them uses, and some of those probably don't resolve.

I'll mark every part `partial` and drop the primary constructor from each part, rather than picking one of the three signatures and keeping it in several places. The constructor should then live in exactly one place, probably a shared part of the class; I still need to check where that is. I'll also remove the usings these parts don't need, including the context namespace that only the constructor used. The thing to watch is any method body that reads the captured `context`, `_context` or `identityContext` parameters. Those need a real field or base member once the primary constructors are gone. The check is that the solution builds, the repositories still resolve from DI, and a method like the active-asset count returns the same results as before.